The question-and-answer component's render code is cluttered with redundant casts. Interpolated strings already typed as string are cast to string again, and `this` is cast to MgBaseComponent twice over, even though each value already passes through RuntimeHelpers.TypeCheck with the target type named. The noise makes the render method harder to read and review, and it is out of step with the cleanup going on in the other hand-written components. The output should be the same code with the noise gone: identical parameters, sequence numbers, test ids and rendered behaviour, just easier to read.

Right now the builder method in this component passes parameters like UserName, TestId, PlaceHolder and Parent through RuntimeHelpers.TypeCheck<T> with extra casts wrapped around the arguments. An interpolated string such as $"{TestId}_Question_{scopedIndex}" gets an explicit (string) in front. `this` is written as (MgBaseComponent)((MgBaseComponent)this), which casts twice to the type TypeCheck<MgBaseComponent> already asks for. None of it changes the emitted value. It just hides the meaningful parts, the parameter name and the expression.

The redundancy comes from writing these lines in the style of generated Razor output, where every argument gets cast defensively. Here the generic argument on TypeCheck pins the type on its own. The component derives from MgBaseComponent, since it is passed as one everywhere, so `this` converts implicitly. An interpolated string with no target-typed handler in play resolves to string. Dropping the casts therefore keeps overload resolution identical, and TypeCheck<string> still gets a string.

I'll strip only the casts that are plainly redundant, at the UserName, both TestId variants, PlaceHolder and every Parent. I'm deliberately leaving the (string)(_questionFormModel.Question) cast and the casts inside the ValueChanged/ValueExpression callback construction alone. Those sit inside CreateInferredEventCallback and expression-tree construction, where an explicit type can steer inference. Simplifying them is a separate decision with more risk. I could also drop TypeCheck altogether and pass the raw values, as the sibling NbsAnswerForm does. But that changes the shape of the file more than a cast cleanup should, and it drops the compile-time type check the wrappers give. So I keep TypeCheck and only remove the casts inside it.

The edge cases are small. The interpolated strings use localizer indexers like _l["Question"], which return LocalizedString. Inside interpolation they format via ToString, so the text is the same with or without the outer cast. scopedIndex + 1 and the zero-based scopedIndex in the test ids stay exactly as they are, so "Question 3" still maps to "{TestId}_Question_2". The sequence numbers 6, 12, 13, 20, 21, 27, 28, 49, 54, 56 and 68 don't move. The diffing behaviour of the render tree is untouched. The answer view and the answer form keep sharing the _Answer_ test id, because the same expression stays.

The other components are getting the same treatment: NbsAnswerForm and NbsHeader Parent arguments, breadcrumb ParentPages dictionaries, the NbsItems SelectedTags list, NbsTag's AdditionalClasses array, and AuthLayout's MinimumHeight literal. Those are as mechanical as mine, even though AddComponentParameter takes object. Passing a raw int instead of int?, or an array instead of IEnumerable<string>, boxes or passes the same runtime type, since a boxed int? with a value is a boxed int and the array cast keeps the same string[] reference. The receiving parameter still accepts it, but each one probably deserves a glance. In this file everything stays inside TypeCheck, so the boxed values are unchanged.

For tests, the existing rendering tests should pass untouched, and that is the real check. What they should pin down is that question rows still carry the UserName "Question N" with N equal to index plus one, and TestIds "{TestId}_Question_{i}" and "{TestId}_Answer_{i}". The ask-question input should still show the localized placeholder with the item owner's first and last name. Child components should still receive this component as their Parent. A compile of the project, plus a quick bUnit render of the question list with and without an answer, would cover it.